The custom value menus on the region-mesh and related parameters name the menu item they build `quarkMode`. That name has nothing to do with what the variable holds, which is just the menu entry (for example "Region Mesh Speed"). It makes these near-identical methods harder to read and maintain. The variable should get a plain, descriptive name in every one of these parameters, and behaviour must not change.

In Menu_CustomSingleValueItem the code creates a ToolStripMenuItem titled "Region Mesh Speed" and stores it in a local called quarkMode. It then hands its DropDown to GH_DocumentObject.Menu_AppendCustomItem along with the GSARegionMeshSpeedUI control, wires DropDownClosed to Menu_LoftOptionsClosed, and rebuilds m_old_options from PersistentData in DropDownOpening. Finally it returns the item. Why it is called quarkMode is unclear. It is not a mode of anything, so a reader has to stop and work that out. I'll rename it to item, which says what it is.

This is a local rename only. The caption text, the Menu_AppendCustomItem arguments (true, 150, true), the handlers and the return value all stay the same. The same pattern appears in the sibling parameters for Region Mesh Elem, Step, Option, Density, Region Type and FE Shape Acceptance. Those probably come from a shared template, so I'll apply the same name to each one for consistency and check whether other files still use quarkMode. The local name cannot be seen from outside the method, so no callers change. There is no new behaviour for a test to pin down. The build compiling, plus the menu still opening and restoring options as before, is enough confirmation.